When the navigating callback on this web page answers late and allows a navigation, the next navigation of any address goes through without being asked about. Only the approved address should skip the check. The other web pages should hold and approve navigations the same way.

Today, when ActOnNavigating is still pending, the handler cancels the event, awaits the answer, and on true sets _isApprovedNavigation and reloads WebPage.Source. The next Navigating event clears that flag and returns without asking, whatever its URL. So if some other navigation fires before the reload, it passes unchecked, and the reload is then asked about again. The other web pages fix this by remembering the approved URL. Each page also has its own copy of the logic, and one of them treats true from its callback as "cancel".

I am moving the logic into one helper, WebNavigationHold.Decide, which all three pages share. It matches on the approved URL and never matches a null URL. It applies an answer that is ready at once straight to e.Cancel. It sets the approved URL and Source through MainThread.BeginInvokeOnMainThread. The page whose callback answers true to cancel wraps its callback with a negation, so the helper's single meaning stays intact.

Tests should pin down four cases. A late true answer reloads the URL, and the next event for that URL proceeds without calling the callback. A different URL is still asked about. A late false answer leaves the navigation cancelled. An immediate answer sets Cancel directly.